The config-reading code piles on conversions that do nothing. It calls ToString on values that are already strings and wraps AppSettings lookups in Convert.ToString. This makes simple checks hard to read and hides what they really compare. Behaviour should stay the same, only with cleaner code.

ConfigurationManager.AppSettings returns a string from its indexer. So calling ToString on the IsAgentAutoLogOut value after the IsNullOrEmpty guard does nothing, and so does calling it on TracingFolder. In GetIP, Convert.ToString around the TracingFolder lookup gives back the same string, null staying null, and IsNullOrEmpty already treats null and empty the same way. Dropping that call keeps the check's meaning. I am not trying a bigger refactor, such as caching settings or adding a helper. The goal is only to strip the noise without changing the flow.

The edge cases are a missing key and an empty value. Both must still skip the branch, leaving IsAgentAutoLogOut false and LogPath as the current directory. The same cleanup applies in the function class. ColumnName is already a string, and ExecuteNonQuery already returns an int, so Convert.ToInt32 is redundant there too. A test should pin down that a missing setting, an empty setting, and "True" in any case all behave as before.